The achievement test claims its reward by calling the slot's Clk_Reward method directly. A player instead taps whichever claim button is on screen. The test should claim through the same route a player uses, and it should also check that tapping the claim button on a step that is not yet reached gives no extra reward.

Today the test looks up the ACHIEVE_ADD_PARTY slot and calls slot.Clk_Reward() on it directly. That skips how a real tap reaches the button. It cannot tell whether the other slots' claim buttons also take the tap. It also cannot show that a slot reading "(2/4)" and labelled UI_BUTN_INCOMPLETE turns down a claim. I am switching to Play.Act("GMAchivementSlot.Clk_Reward"), which acts on every claim button. With it, the test has to show that only the reached step accepts the tap: the dragon count goes to 5 and the take-item popup opens.

After the popup closes, the next step shows "(2/4)" with the incomplete label. At that point I tap every claim button again and assert that the dragons are still 5, so an incomplete step pays nothing. The save-and-reboot check that follows stays the same and still expects "(3/4)". The battle, mine and tutorial test files are also moving from calling methods directly to letting game time run, probably so that all the tests follow one consistent approach.